The Steam manager's Init currently does nothing, so Steam never starts, even when Steam is enabled in config. Steam should start only when configured, other code should be able to tell whether Steam is running, and there should be a clean way to stop it.

Right now FSteamManager.Init is an empty body, even though the constructor-side code calls it. So nothing ever creates the Steam client, and callers have no way to ask whether Steam is up. The startup should be gated on FConfig.UseSteam, so that non-Steam builds return at once. When Steam is enabled, I create SteamClient from FConfig.SteamAppId only if one does not already exist. That keeps repeated Init calls from making a second client. I then set mFirstInitDone and record whether the client is valid in a static Initialized property. I make it static because code elsewhere, probably the auth flow that retries Steam tickets, can check it without holding the manager instance.

A client can be created and still report not valid, for example when Steam is not running. That case should leave Initialized false and not throw. I also need a matching Shutdown that disposes the client, nulls it, and clears Initialized, so that a later Init can start fresh. Tests should pin down four things. Init with UseSteam off leaves SteamClient null and Initialized false. Calling Init twice reuses one client. Shutdown resets both the client and the flag. Shutdown is harmless when no client exists.